The imprint page opened from the app currently shows the license document instead of the legal imprint. Users must be able to read the correct imprint for the app they are using (control app or food manager), shown in their own language. This matters for legal compliance.

At the moment `WithImprintContent` builds its `WebPage` from `LicenseLinks.GetLicenseLink`. It passes the current app and the language, cast to `LicenseLanguage`. The page is titled with the "RegisterImpLabel" string, but the URL points at the license text. The cause is plain: the wrong link source is used. The license link helper is the obvious thing to reuse, but it is keyed by license language, and the imprint is a separate document. So I want an imprint address per app from the public constants: one for `GalnotoApplication.ControlApp`, and the food manager one for everything else. The language goes on as a query parameter, using `ContentHelper.LanguageCode`.

Every app that is not the control app falls to the food manager imprint. That needs checking if other app values exist. The imprint addresses must carry no existing query string, or the appended `?lang=` will form a bad URL. The title and the `showLogo` handling stay as they are. A test should check the URL chosen for each app and that the language code appears in it.